The player's upgrade checks, AddUpgrade and HasUpgrade, still depend on the old UnityScript runtime helpers to build their bitmask. That legacy dependency needs to go so the code compiles on plain C#. Upgrade behaviour must stay exactly as it is.

Right now AddUpgrade and HasUpgrade build each bit as Convert.ToInt64(1) shifted left by UnityBuiltins.parseInt((int)upgrade). The enum is already cast to int, so parseInt does nothing here except pull in UnityScript.Lang. Dropping that import is the goal, and it is being dropped from other scripts too. The plain form is 1L << (int)upg. The long literal matters: with an int 1 the shift count is masked to five bits, so any enum value of 32 or more would wrap onto a low bit. With 1L, values up to 63 keep their own bit. I keep the > 0 test in HasUpgrade as it is.

A test should add an upgrade, check that HasUpgrade reports it, and check that an upgrade never added is still reported absent. It is worth trying both a low enum value and, if one exists, a value at or above 32. I also need to confirm nothing else in this file still uses UnityScript.Lang.